Reading list-valued columns from the generated Google2u data rows by index or by column name gives back a .NET type name instead of the actual values. Examples are the character's active skills, passive skills and active skill conditions. Anyone reading these cells as strings gets useless text. These lookups should return the list contents as a comma-separated string.

Right now both accessors, the one that switches on the column index and the one that switches on the column name, call ToString() on every field. For scalar fields such as _CharacterSkillDelay that works. For _CharacterActiveSkills, _CharacterPassiveSkills and _CharacterActiveSkillConditions it returns the generic collection's type name, because the list type does not override ToString. For those three cases I'll turn each list into an array and join it with commas. That mirrors how a list cell would look in the sheet, and string.Join over ToArray works no matter what the element type is. Empty lists come out as an empty string. A null list would still throw, just as ToString does now.

The same defect exists in the other generated row classes, so I'm fixing their list columns the same way: the stage open-effect parameters and SpriteNames, including SpriteNames in that class's ToString. A test should check that the index and name lookups return identical joined strings for a multi-element list.